When the sign-up dialog is refused and closed some way other than its Cancel button, it stays subscribed to the sign-up reply event on the shared web client. A later sign-up's reply then reaches that stale dialog. However the dialog closes, it should leave no handler behind.

The sign-up dialog listens for UrDriveSignUpCompleted on the shared UrDriveCommon.urDriveWebClient. The client outlives every dialog, so whatever the dialog attaches stays attached until the dialog removes it. From the symptom, the dialog probably removes its handler only in the Cancel button path. A refusal that closes the dialog another way, such as the Cancel result reached when the e-mail already has an account, leaves the handler on the client. The next sign-up's reply then runs code on a dialog that is already closed. I would rather detach in one place tied to the form closing than add a detach to each exit path. That covers the OK path, the refusal, the offline case and any future way out. Detaching twice must do no harm.

For the test, I extend the existing sign-up scenario. After the second sign-up with a taken address returns DialogResult.Cancel, I read the private UrDriveSignUpCompleted backing field on UrDriveUrFoozClient by reflection and assert that it is null. The offline sign-up that follows, and the expected messages, stay as they are.